The shared configuration singleton on GameConfigurationManager is exposed under the name mLMInstance. That prefix reads as if it belonged to LoginManager, which is a separate class. The mismatch confuses anyone reading LoginManager, LoginUI, GameManager, the settings panel, or the tests, and it makes searching for login code pull in unrelated configuration access. The singleton should be renamed so that its name plainly identifies GameConfigurationManager. Every caller, including the game setting panel's volume, difficulty, music and save handlers, should keep working exactly as before, reading and writing the same single instance.

Today GameConfigurationManager holds a public static, writable field, mLMInstance, initialised with a new GameConfigurationManager. Every consumer reaches the shared account list and in-game settings through it. In this panel, OnSoundVolumeChange multiplies the slider value by 100 and stores it as Volume. OnDifficultySelectionChange parses the popup text case-insensitively into GameDifficulty. OnBackgroundMusicSelectionChange stores the chosen track. The finish handler calls SaveGameSettings before the slide-out tween. None of that behaviour is wrong. The problem is the name: "LM" suggests LoginManager, whose own references to mLMInstance make it look as if the login code owned this state.

My plan is a pure rename of the field to mGCMInstance, keeping its type, its static and public modifiers, and its eager initialisation. I considered turning it into a read-only property or a private field behind an accessor. I'm rejecting that, because the test helper assigns to the field directly with Activator.CreateInstance to reset state between tests, so making it read-only would break that reset path. It would also change semantics, which I don't want mixed into a naming fix.

Although it is a public field, C# would let a static property under the old name forward to the new one, but I won't keep such an alias alongside it. Every reference will move at once. That covers this panel's four handlers, LoginUI.Awake's Init call, GameManager's field initialiser, LoginManager's account and password lookups, and the self-references inside GameConfigurationManager's PlayerPrefs loading code. It also covers GameTests, both the reset helper and the login-level test. I'll search the whole project for any remaining mLMInstance, including editor scripts and serialized references, since any leftover would fail to compile rather than misbehave. The comments and log strings stay as they are; only the identifier changes.

Behaviour should be identical afterwards. The existing tests are what pin that down: the login level still loads two accounts with "tester" first and writes default settings. A settings test should also confirm that a change made through the panel lands on the same instance that SaveGameSettings persists. A clean build with no references to the old name is the main check.